The history-type enum the domain now exposes has renamed members. The insert member is now called Add, and the empty "no type" member is now called None. The UserFieldDHist tests still refer to the old names HistTypeEnum.Insert and HistTypeEnum.Nothing, so the test project no longer compiles against the renamed enums. The tests need to use the current names and still check the same rules. These rules are the required user field id, field name, SBO table name and history type.

The UserFieldDHist tests call _userFieldDHist.Add with an empty string, a user field from _userFieldHistHelper.CreateUserFieldD, and a history type. Three tests pass HistTypeEnum.Insert and blank out one required piece, such as FieldName or SboTableName, then expect an Exception. The fourth test passes HistTypeEnum.Nothing to check that a missing history type is rejected. Other test files are being moved to renamed enum members in the same way, for example ApprovalPlaceEnum, ApprovalFlowStatusEnum, MeasurementStatusEnum and ContractTypeEnum. So the old HistTypeEnum names probably no longer exist, and this file would fail to build.

I only swap the names: Insert becomes Add and Nothing becomes None. The comment above the last test also has to say None. Adding aliases to the enum would keep the old code building, but the other tests are clearly following the new names. Keeping two names for one value would only invite drift.

The tests still check the same things afterwards. Each call must throw Exception. The strings passed as the second argument are only NUnit failure messages and are not compared with the exception text, so they stay as they are. I still need to confirm that HistTypeEnum.None is the member Add treats as "no history type", since the last test depends on that. I should also search the rest of the project for any remaining uses of Insert or Nothing.